The tests for the Excel and CSV helpers leave important paths unchecked. Updating one cell is tested only on an .xls file, so the .xlsx route, the reported file type and the update of a block of cells starting at a given cell go unverified. Appending a table's rows to a CSV file has no test at all. It should write each row exactly once and take written rows out of the table. If the folder is missing, it should keep the rows for the next try. Rows added during a write should not be lost.

Today the cell-update test builds one .xls workbook with SaveExcelCore, changes B2 through UpdateExcel_Cell and reads the sheet back with ReadDataTable. That proves the old-format path only. Nothing checks that the same calls work on an .xlsx file, that ExcelFileType tells the two formats apart, or that UpdateExcel_Table writes a small table into place. I want one test that loops over both extensions and runs the same steps on each. It first checks that updating a missing file returns false. Then it saves, expects ExcelFileType to give 0 for .xls and 1 for .xlsx, changes B2, and writes a one-row table at A1.

The read-back assertions must pin exactly what each write touches. The table write at A1 is one row of "0" and "z", so the second column of the first row becomes "z" rather than "a". The cell change in the second row must survive it, and "2" in the first column of the second row must stay. That shows the table write covers only its own rows and the cell write covers only its own cell.

SaveCsv_append probably writes in the background, so the test has to wait briefly before it looks. First it aims at a folder that does not exist yet. The expected outcome is no crash and both rows still in the table, ready for the next attempt. Then it creates the folder and appends again. Right after that call it adds a third row to the same table. The file should then hold exactly "1,a" and "2,b" on separate lines with no header, so nothing is written twice or dropped. The table should still hold only the third row. That is the awkward edge: the append should take only the rows present when it was called, and remove only those once they are written. A row added during the write must not be cleared. The check on the remaining row needs Cast and Single, so the file needs System.Linq.

Both tests create temporary paths through NewPath and delete them at the end. The CSV test removes its folder with the recursive delete. Whether the library itself needs fixing for any of this still needs a look at the ElteRio sources.